When saving a category from the dialog, failure is currently detected by checking whether the shared error text changed during the save. This is fragile: a failed save that adds no new text, or a new message identical to the old one, slips through. The dialog should rely on the save's own success result, so it reliably shows the error dialog and stays open whenever saving fails.

Right now the dialog takes a copy of errors.Text into errorsBeforeSave, calls category.Save( ref errors ), and treats the save as failed only if the text differs afterwards. That equates "failed" with "changed the error text." The two can come apart. Save can fail without writing anything, or it can leave the text exactly as it was, and then the dialog closes as if all went well. It would probably also misfire if a successful save appended a warning. The better approach is to use the boolean that Save returns. I still need to confirm that every failure path in Save returns false.

I'll keep a local saved, assign it inside the try around UI.ShowBusy, and use it in two places. It gates the refresh of isModified through HasCategoryDescriptionChanged, and it decides whether to call UI.ShowErrorDialog and set DialogResult.None. If Save throws, control never reaches the !saved check, so the unassigned local never gets read. A test should stub a Save that returns false with unchanged error text and assert that the error dialog appears and the dialog stays open. It should also cover a Save that returns true and confirm that isModified is updated.